When a nursing-thanks panel opens for a character whose reward row doesn't belong to them, the reward list is empty and the panel hangs in its waiting state forever. The player never sees the closing dialog. The panel should carry on to the dialog instead of stalling.

In the update state machine, the WAIT case counts _stateWait down by Time.deltaTime. Once it reaches zero or below, it moves to SERIF, but only when _nursingRewardList is non-null and has at least one entry. Nothing else ever sets the state there. _nursingRewardList comes from getNursingRewardList(_charaId, rewardId), and that list is empty unless the reward row belongs to the current character. For any other character, WAIT therefore loops with no exit. The existing comments even describe this behaviour.

I'll add an else branch so that a null or empty list goes straight to State.DIALOG once the timer expires. SERIF only makes sense when there is reward text to show, so skipping to DIALOG is the natural fallback, and changing the list lookup wouldn't fit. I'll also rewrite both comments to match. A test should cover two cases once _stateWait runs out: an empty list or a null list lands in DIALOG, and a non-empty list still lands in SERIF.